When the insurance start or end date uses the short month-year format, an invalid month such as 0 or 13 makes the import crash with an exception instead of being rejected as a bad value. Separately, six-digit dates use a fixed two-digit-year pivot of 20, so years from 21 onward land in the 1900s even when they are recent. Invalid short dates should be rejected cleanly, and two-digit years should map sensibly relative to today.

In the insurance start/end handling, when `reader.UseShortDateFormatForInsuranceStartEnd` is set and `TransformStringToDateZero` returns a value, the code builds `new DateTime(dateZero.Year, dateZero.Month, 01)` to find the month's last day. The existing comment already admits that a month of 0 or above 12 makes that constructor throw before the DayZero/MonthZero check further down ever gets to reject the value. Rather than wrapping the constructor in a try/catch, I guard the block with `dateZero.Month >= 1 && dateZero.Month <= 12`, so an out-of-range month skips the end-of-month adjustment and falls through to the existing rejection path. The day may still be whatever the parser produced, and the later check should probably catch the resulting state, but I should confirm that it really does for month 0 and for 13. A test should feed "0024" and "1324" and expect rejection rather than an exception, and "0224" should still give 2024-02-29.

For six-digit dates the year pivot is hardcoded at 20, so "250312" currently becomes 1925. I change the pivot to `DateTime.Today.Year % 100`: a year greater than the current two-digit year goes to the 1900s, and one that is equal or lower goes to the 2000s. The `tagYear != 0` guard stays as it is. This makes results depend on the clock, so tests should pick values well away from the boundary, such as "850312" giving 1985 and "150312" giving 2015. The comment example for "200312" should be dropped.